The main window does not work as a program yet. Its constructor builds nothing: no controls, no settings, no terminal or datalogger setup, no translated strings. The window always opens at its default size and position and forgets how it was left. The start environment from the INI file and the "-fromWB1" / "-fromWB2" command-line argument are ignored, and the program always behaves as if the BPE is external. The window should open ready to use, come back where and how large it was closed, and respect the configured or passed start environment.

Right now the Form1 constructor is empty, so the designer controls are never created and none of the containers the rest of the form relies on exist: version, INI manager, settings, names, user, sessions, board families, fonts, parser, editor and the logs. SetProgramEnvironment and Form1Closing are empty too. IsProgramEnvironmentBPEexternal returns true no matter what, and PreFilterMessage returns true.

The constructor has to build things in dependency order. InitializeComponent comes first so the controls exist. The version container and its decimal-separator check come next. Then the INI manager and the settings loaded through SettingsManager. The NamesContainer takes the save path, last username and log folder from those settings, and the font container takes the font string from them, so settings must load before either one. The terminal display reads the shared settings from TerminalMain.AppSettings, so I assign them there before TerminalInitGUI. After that come the GUI initialisers, the first tab refresh and LocalizeStrings. isInitCompletedForm1 is set last, so handlers that fire during setup can tell they are early.

I also register the form as a message filter. That only works if PreFilterMessage returns false. Returning true tells the framework the message is handled, so every keystroke and click would be swallowed before it reached a control. The method does no filtering of its own, so false is the correct answer.

For the window geometry, I apply the saved start position and size. A saved location is used only when both X and Y are at least zero; the sentinel (-1, -1) means "no saved location" and keeps the start position. On closing, I record size and location only when the window is in the Normal state. Maximized or minimized bounds would bring the window back wrong next time. The settings are saved on every close, whatever the state, because other fields in them may have changed.

For the start environment, the INI's startEnvironment is applied first, then a command-line argument overrides it. Main does not pass its args on, so I read them through Environment.GetCommandLineArgs. Index 0 there is the executable, which is why the check is Length > 1 and the value is args[1]. IsProgramEnvironmentBPEexternal then asks the version container instead of returning a constant.

The designer file with InitializeComponent and the program entry point are needed alongside this. The settings round-trip test should stop changing XDG_DATA_HOME itself and instead expect the file under LocalApplicationData/WELRAVIA, with the test command supplying a fresh folder. Tests should pin down that a saved window size and a non-negative location come back after save and load. They should also check that a command-line argument wins over the INI value, and that PreFilterMessage lets messages through.